In the tile-clipping code of the ApplicationManager namespace, the variable that holds the bottom-most row of the map service's full extent is called maxMinRow. It sits next to mapServiceMinCol, mapServiceMinRow and mapServiceMaxCol, and the mismatched name makes the bounds logic hard to read. It invites mistakes when someone maintains the clamping of the result image. The variable should have a name that matches its siblings and says what it holds, with behaviour unchanged.

The code converts the map service's full extent into tile column and row bounds, using the tile cache origin and the block width and height. Three of the four bounds follow one naming pattern: mapServiceMinCol, mapServiceMinRow and mapServiceMaxCol. The fourth is the ceiling of (Origin.Y − YMin) / dBlockHeight minus one, which is the maximum row. It is named maxMinRow, which reads as though it were some blend of a minimum and a maximum. The only later use is clamping lBottomRow so it does not go past that bound. That use confirms it is the maximum row, so I rename it mapServiceMaxRow.

This is a pure rename. The arithmetic, the Math.Ceiling and minus-one form, and the comparison that clamps lBottomRow with a greater-than check all stay exactly as they are. I am not touching the other clamps or the floor and ceiling choices, because that would change behaviour beyond the naming fix. The variable is local to this method, so only its declaration and its two uses inside the lBottomRow clamp need updating. No other code can refer to it. Existing output should not change. If any test exists for this drawing path, it only needs to confirm that the result image still clamps its bottom row to the service's full extent as before.